Every turret test builds its own "Target" object, puts it at (10, 0, 0) and hands it to the turret factory helper. This setup repeats in each test and is easy to get subtly wrong when new tests are added. The helper should take only the turret type and always give a turret aimed at a target in that standard spot. Existing tests should keep checking the same behaviour with less noise.

Today `Turret(int type, Transform target)` expects the caller to supply the target. Both `ATurretTurnsTowardItsTargetAndFiresFromSpawnPoint2AtItsFireRate` and `MachineGunsAndSnipersFireTheirOwnRoundsAndTurnAtTheirOwnDamping` create a `GameObject("Target")` and set its position to (10, 0, 0) before calling it. The second test then reuses that same transform for the sniper after destroying the machine gun. No test varies the target, so the parameter only adds boilerplate. I'll drop the parameter and create the target inside the helper. I'll keep the local named `target` so the rest of the helper's body can stay as it is.

The subtle case is a test that builds more than one turret, as the machine gun and sniper test does. If the helper always made a fresh "Target", that test would leave two objects with the same name. That could confuse any later `GameObject.Find` lookups. So the helper first looks up an existing "Target" and creates one only when none is found, which keeps a single shared target like the old code had. I'll still reset its position to (10, 0, 0) on every call, so each turret starts from the same known geometry even if something moved the target in between. The `Scenes.Fresh()` setup probably clears the scene between tests, so nothing should carry over across tests, but that is worth a quick check. The call sites just drop their setup lines and pass only the type. The assertions stay the same: shot tags, damping, the sniper's forward x reaching 1 after 49 frames, and no shot yet at that point.